The request-context methods used throughout the Google Sheets operations have opaque names (lG, lM, le, lo). Readers can't tell which one reads the input, returns the output row, emits it, or makes a fresh item. They should get descriptive names so operation code reads clearly.

In this file, Execute passes a.lG() into ErrorContext.az along with the tracker item. The AddRecord loop copies each record's parameters into a.lM() and then calls a.le(). WriteAffectedRows sets "@affectedrows" on context.lM() and calls context.le(). The other operations use the same calls, plus lo() to create a working item. These names say nothing about their roles: lG is the input item, lM the current output row, le pushes that row out, and lo makes a new item.

I'll rename them on IRequestContext to GetInputItem, GetOutputItem, PushOutput and NewItem, and update every caller across the project, not just this file. Otherwise the build breaks. I'm leaving the other short names (YT, HY, ar, HJ, az) alone for now to keep this change narrow. The rename must not change behaviour. Existing tests should still pass, and one worth pinning down is that WriteAffectedRows still emits a single row with "@affectedrows" set to the count.